The read-only copy model has several classes that are still empty: CopyNotes, CopyReferenceDisability, CopyReferenceEthnicity, CopyReferenceLanguage, CopyReferencePosition and CopyReferenceRegion. Because of this, a copy cannot hold any notes or reference data. These classes should carry the same fields as the live reference records, so that the copy can show them offline.

Right now each of these sealed classes has an empty body. Whatever builds or reads a copy can pass them around, but there is nothing inside them. I'll give each one init-only properties so they stay immutable once the copy is built, which matches the sealed, read-only intent. Non-nullable strings default to string.Empty, and optional ones are nullable. CopyNotes gets an IReadOnlyList of CopyNote that defaults to an empty collection, so a copy with no notes never gives back null. The disability and position types use the core enums DisabilityType and AuthorityLevel with full namespace names, so this file needs no new using. Ethnicity's Type stays a plain int. I'm not sure yet whether an enum exists for it, so I'll check before deciding.

The fields follow the reference records: Id everywhere, Name everywhere except position, which uses RoleName, and DisplayOrder and IsActive where the source has them. I also need to look at the translators that fill these copies, which probably sit next to the existing holder-to-DTO mapping, and fill in the new properties there. A test should build a copy from sample reference data and check that every field comes through. It should also check that Notes is empty, not null, when nothing is supplied.